The migration tests include a private helper, SQLiteHelper主执行, that has exactly one caller: the one that switches the main connection to WAL journal mode. It adds indirection with no reuse. The WAL setup should be written directly at that point so the test reads straight through.

In the retry-migration test, WAL is turned on by calling the private static helper SQLiteHelper主执行. That helper does one thing: it passes its statement to 数据库.SQLiteHelper.主.cnn.ExecuteScalar<string>. Nothing else in the class calls it. A reader has to jump to the bottom of the file to find out which connection gets the PRAGMA. That matters here, because the test depends on the main connection being in WAL while a separate SQLiteConnection on the same 路径 commits the "已完成" migration record. The comment explains why WAL is needed, so the connection should be named right next to it.

I will put the ExecuteScalar<string>("PRAGMA journal_mode=WAL") call inline and delete the helper, including its closing braces, so the class still ends cleanly. The statement, the connection and the return type stay exactly the same, so the test's behaviour does not change. The existing assertions around the concurrent completion stay as they are. The one thing to confirm is that the test still compiles and passes.